The per-item sale prices in the plane data tables (unlock price, step-up price and required cores for weapon, bomb, ability and sub upgrades) are sized and looked up by the regional hat list. The sale columns, though, are keyed by sale step. So the discounted values are read from the wrong column names, or not found at all, and in-game discounts come out wrong. These prices should follow the sale steps instead. Separately, the loot item table cannot yet be loaded: a row should yield one drop rate per loot item type, so drop chances can be set from data.

Every discounted-price field in this file is built the same way today. The array, such as PriceSale, StepUpPriceSale or RequireCoreSale, is allocated with QDataPlaneAbility.REGION_HAT_LIST.Length. The loader then walks that list and reads a column named like "UnLockPrice_{0}", "StepUpPrice_{0}" or "RequireCore_{0}", where the suffix is the i-th REGION_HAT_LIST entry. The same pattern repeats in QDataSubAbility, in the shared QPartsData base and its three upgrade subclasses, and in QDataUpGradeSub. The sale columns are really indexed by sale step, which is what QDataPlaneAbility.saleStepRate describes. So I need to switch both the array size and the column suffix to saleStepRate.

I want the field initializers and the loops to use the same array. If I changed only the loops and the list lengths differed, the loop would write past the end of the array or leave trailing slots at zero. So every `new int[...]` and every loop bound moves together to saleStepRate.Length. The column name is formatted from saleStepRate[i] through string.Format. That means the table headers have to carry exactly whatever string form those elements print as. I should check the element type and values of saleStepRate against the actual CSV headers before trusting it.

I could add a dedicated list of column suffixes that stays separate from saleStepRate. But the price arrays are meant to line up one-to-one with the sale steps, so a second list could drift out of sync with the first. Reusing saleStepRate keeps a single source. The catch is that PriceSale[i] now means "price at sale step i" rather than "price in region i". Any caller that indexes these arrays by a region or hat index probably needs a look and a change. I still have to find those call sites.

For QDataLootItem, there is a LootItemID and a LootData list of ItemRate, but no factory, so the loot table can't be turned into records. I'll give it a static builder matching the other data classes, one that takes a GaldeVioDataTable and the row's ArrayList. It reads LootItemID, then iterates System.Enum.GetValues(typeof(LootItemType)). For each type it reads the integer column named type.ToString() and appends an ItemRate with that Type and Rate. Driving this from the enum means a new loot type only needs a matching column, not code. The list order follows the enum's underlying values in ascending order, which consumers may rely on when rolling drops.

There are a few edge cases. What GetDataByInt does with a missing column still needs a look. If it returns 0, a sale step or loot type without a column silently becomes zero, which could read as a free price or a zero drop chance. If LootItemType ever declares two names with the same underlying value, GetValues yields that value twice and ToString returns the same name for both, so a column could be read twice. Whatever loads the loot table must also be wired to call this builder, and the CSV headers need renaming to the sale-step suffixes.

A test should load a row whose headers use the saleStepRate suffixes and check that each discounted array has saleStepRate.Length entries, with index i holding the value from the column for saleStepRate[i]. That check applies to all five loaders. For loot, a row with a distinct value per LootItemType column should produce one ItemRate per enum value, in enum order, with each Rate matching its column.